Tapping an item in the extended scroll list only reports the list's GameObject to scriptToInvokeEx. The method that the list is configured to call is never run. So rows that depend on it, such as the keepnet's expand-slot row, do nothing when tapped. Selecting an item should run that configured method the way the base UIScrollList does, and still notify the extended handler.

Right now DidClick(IUIListObjectEx item) checks scriptToInvokeEx and, if it is set, calls OnInputEx with the list's own gameObject. It never looks at scriptWithMethodToInvoke or methodToInvoke, the inherited fields that UIScrollList uses to name a method on a script. So a list set up the usual way stays silent on a tap. I'll invoke that method first, with a zero delay, guarded so that nothing happens if the script is null or the method name is empty. Then the existing scriptToInvokeEx call runs unchanged. I'm keeping both paths rather than replacing one, because callers probably rely on either. I'll also update the class and method summaries.

A test should tap an item in the list and check that the configured method's effect happens, for example the expand row in the keepnet opening the slot-extend popup. It should also check that scriptToInvokeEx still receives the list's object. Since Invoke fires on a later frame, the test has to wait for the popup rather than assert straight away.